After finishing the new-project wizard, the next time it opens it sometimes shows the last page, not the first. Finish should leave the wizard back on its first page every time, so the next project always starts cleanly.

Right now the NewProjectViewModel constructor registers for ViewModelMessage and, on NewProjectFormClose, hands Reset to DispatcherHelper.CheckBeginInvokeOnUI. The close message that goes with writing the new project's data comes from a worker thread while Finish waits for it. So CheckBeginInvokeOnUI queues Reset with BeginInvoke instead of running it. The UI thread is the one waiting, so the queued Reset only runs later, after the state has already been read. The reset is therefore late or lost relative to Finish.

I'll call Reset directly in the message handler, wherever the message arrives, and drop the Threading using. This is fine because the wizard's state is only read on the UI thread after Finish returns. Cancel and normal finish also send this message, from the UI thread, so I'll update the comment to cover all three cases. The test should run the whole wizard (name, system type, pages, Finish). It should then check the project on disk and that State is back at ProjectDatabaseState when Finish returns.